The cache-node classes in the SQL repository layer, starting with the collection cache node, are full of methods that compute a value into a throwaway local (result, returnValue, collRef, itemRef and the like) and return it on the next line. This adds noise, pads every accessor and factory method, and makes the code harder to scan and review. I want these methods to return the expression directly, across the collection node and the related tree, transaction and item node classes, with every method keeping exactly the same behaviour, signatures and attributes.

Right now, in the collection cache node, a long list of methods ends in the same two-step pattern. The value is built into a local whose only purpose is to be returned. ToString does it with a StringBuffer chain, createItemReference, createSubCollectionReference, createVersionReference and getCollectionReference do it with freshly constructed store references, doesItemExist and doesSubCollectionExist with a ternary, getName with the transactionRename fallback, getTableID with the constant 3, and buildMapKey with its name-dash-type key. The sibling classes do the same thing: the cache tree's getCollectionNode, getRootCollectionNode and getTransactionChangedNodes, the transaction class's createItem and getItemObject, and the item node's ToString and getActiveVersionNumber.

Nothing is broken. The need is readability. Each of these locals is assigned exactly once, never read except in the return, and never mutated, so the extra line carries no information. In a few places the name is misleading or generic. In getItemNode it is result wrapping itemNode, and in the rename methods it is itemRef2 and collRef2. Removing the locals makes each method's intent obvious at a glance.

My approach is the narrowest rewrite: return the same expression the local was initialised with, in the same position. I keep the other locals that feed the expression, such as collRef, parentCollectionRef, path, itemRef in createVersionReference, and properties, because they are used as arguments and sometimes describe an intermediate step. I also keep the self alias in getCollectionReference. It is odd but harmless, and folding it in would widen the change beyond the stated pattern. I leave the redundant "!= null ? true : false" in doesItemExist and doesSubCollectionExist alone. Simplifying it is tempting, but it would turn a mechanical refactor into one needing more scrutiny. I also leave the Java-flavoured attributes (JavaFlags, JavaThrownExceptions) exactly as they are.

The edge cases are about evaluation order and side effects. In every case the local was initialised right before the return, so inlining doesn't reorder anything. In getItemNode, itemsLastAccessedAt is still updated before returning itemNode. In the rename methods, tree.noteTransactionChange still runs before getItemReference or getCollectionReference. getVersionNode still short-circuits to null when itemNode is null. Exception behaviour is the same because the same calls happen in the same order. I should also keep ToString's output identical. That includes the missing comma before "type=" in the collection string, since callers or logs may depend on it and fixing it is a separate concern.

Beyond this file, the same mechanical cleanup belongs in the cache tree, the transaction class and the item node, so the package reads consistently. In the item node, getActiveVersionNumber's comment about -1 and 0 stays attached to the now single-line return. The tree's comments about rootNode needing setCollectionTree, and about the local rootNode shadowing the field in getVersionNode, stay where they are. Other files in the package probably follow the same pattern and still need a look.

For tests, since behaviour must not change, the existing suite should pass untouched. If I add anything, it should pin down outputs that a careless inline could alter. That means the exact ToString strings, buildMapKey producing "plan-2" for ("plan", 2), getName returning transactionRename when set and name otherwise, getTableID returning 3, and getVersionNode returning null for a missing item when canBeNull is true.